Several small bugs in the Numbies game scene need fixing. On 3:4 screens the board's vertical scale comes out wrong instead of shrinking by 10% like the horizontal one. The exit and empty-game popups can open before the first game step and then lack the match data they need. The change-turn pause always lasts one second, whatever delay the caller asks for.

In the 3:4 branch, boardScaleY is computed from boardScale.x minus a tenth of boardScale.y. The comment even says Y is derived from the X scale. That works only for a uniformly scaled board. Any board with different X and Y scales gets distorted. I'll make Y mirror X, subtracting 10% of boardScale.y from boardScale.y, and drop the misleading sentence from the comment. The change-turn coroutine takes a delay but waits a hard-coded 1.0f. It should wait for delay. The popup's InitPopup call still passes 1.0f, and I need to check separately whether that value should follow delay too.

roomData is probably filled only in FirstStep. The exit and empty-game popups read it, and they can be triggered during setup, before FirstStep has run. I'll assign it right after numbiesPersistent is built, from numbiesGameClient.GetVariableNumbiesStatus().GameData. At that point the room variables are already present, and the popups then always have data. FirstStep can keep updating it later. I considered null-guarding inside the popups instead, but that would just hide the missing data. Tests should check three things: a non-uniform board scale shrinks each axis by exactly 10%, leaving or hitting an empty game before the first step shows the right popup, and the turn-change wait follows the delay passed in.